The gRPC client mappings for creating and updating a bank reconciliation configuration throw when a command leaves the header or footer line count unset. Those counts are optional on the commands, so callers should be able to omit them. Leaving either one unset should simply mean zero lines rather than crash before the request is sent. The integration tests should exercise the unset case.

In the mappings for ActualizarConfiguracionConciliacionBancariaCommand, and in the second mapping further down the same file, NumeroDeLineasDeEncabezado and NumeroDeLineasDePieDePagina are read with !.Value. The command types treat these as nullable, but the request fields are plain numbers, so an unset value throws InvalidOperationException inside the client. The summary comment even states that a null in either one throws. I could make callers always supply a value, but the commands already model the counts as optional. Falling back with ?? 0 is the natural reading, since an absent header or footer means no lines to skip. Whether the server could tell "unset" apart from 0 still needs a look at the proto. With plain scalars it probably cannot, and 0 is the right meaning anyway. I will also rewrite the summary comment so it describes the new behaviour.

In the reconciliation test, the create call for entidadB will set NumeroDeLineasDeEncabezado to null. The update call for entidadA will pass null for the footer count, the argument after the header value 2. Both calls must succeed. The update should still return idA, and the later field update and read should still work.